When two tileset animations point at the same sprite, only the first follows the room's tileset. For example, two animations that both use Grass in tileset 0 and Decoration in tileset 1: in a tileset-1 zone the first one shows Decoration, but the second keeps showing Grass. Every tileset animation should pick the sprite for the current tileset, whether or not another animation already loaded that sprite, so that rooms look consistent.

In AnimationManager, the loop over the animation map loads each sprite resource once and records it in loadedResources. The check `_animationMap.IsTileset(name, currentTileset)` and the insert into tilesetSprites sit inside that same first-load branch. Probably the branch only runs when the sprite is not yet in loadedResources. If a second animation name reuses a sprite that is already loaded, it never reaches the tileset step. Its name then never enters tilesetSprites and it falls back to the default sprite. The fix is to move the tileset registration out of the load branch so it runs for every entry. The existing `ContainsKey(name)` guard on tilesetSprites still stops duplicate adds. I prefer this to forcing a reload per name or keying tilesetSprites by sprite, because the bug is only one of placement.

The test needs two names that share both sprites. The map has no public way to add entries, so I reach the private `_animationMap` field and its `table` list by reflection. I add Bush and Flower, each with Grass for tileset 0 and Decoration for tileset 1. I create both through CreateAnimation and read the SpriteName of the PackedSprite's resource. At the start both should be Grass. After entering the CAVE zone, which I expect to use tileset 1, both must be Decoration. Flower is the case that fails today.